Two gaps show up when driving a DON terminal through the classic command API.

First, entries added to a list after it is created never reach the terminal. Only the header and terminator go out, so a menu built with CreateList and then filled with AddTextEntry or AddMacroLinkEntry arrives empty. This matters most on DON, because a DON has no version at construction, so the list commands cannot reliably choose the extended format it supports.

Second, a command list built with ProtocolFactory cannot be passed to SaveSequenceBlock as a sequence block.

Both should work, and the handheld tests should cover them on a DON.

Today `CreateList(bool dynamic, ...)` builds a `CreateListCommandImpl` and hands it to `CommandCreated`. I read that as queuing the list's items as they stand at that moment, much as Add would. Anything added to the list afterwards is not in the queue. The `string` overload builds its own instance the same way, with `false`. So the sent bytes contain the header entry, the `1b86` terminator and the show-list command, and no entries. The existing list test only passes because it never adds an entry.

I'll queue the list as a single command by inserting the `CreateListCommandImpl` itself at the end of `_baseCmdBuilder.CommandList`. Its bytes are then probably produced when the queue is transmitted, so entries added after CreateList, and even after ShowList, go out in the right place. The create command is still queued ahead of the show command. The non-dynamic overload will just delegate to the dynamic one, so the two cannot drift apart. I'll document on the method that the list is queued whole, since that differs from how other builders queue commands.

The DON side is the reason the old test used a MAX at all. `DonDevice` passes `null` as the power-on telegram to `ClassicDeviceImpl`, so no version exists until one arrives. The list builder, which picks the extended format by version, has nothing to go on. The device factory already has `powerOnTele` in scope where it constructs the other devices. The straightforward fix is to add that parameter to the `DonDevice` constructor, pass it through to the base, and update the factory call and the class summary. Setting the version some other way after construction would leave a window where list commands see no version. Passing the telegram in closes that window.

For saving a block, `SaveSequenceBlock` takes `ISequenceBlock` items, and the natural thing to save is an `ICommandList`. Its RawData is already the commands' bytes joined in list order. I could write an adapter that wraps a command list, but `CommandListImpl` already has the right shape. Declaring that it also implements `ISequenceBlock` is the smallest step, and I'll note that on its summary. I still need to confirm that the interface's members are met by what `CommandListImpl` already exposes, or add them if not.

Tests pin this down. In the file-command test, I'll build a command list through `ProtocolFactory`, add a single `1b43` command, and save it as block 3 with `true`. Between the execute-block and delete bytes, the expectation is `1bb8 03 01 02 1b43`. The `02` is probably the block's byte length, so the case shows the header is derived from the block contents. The list test moves to `DonDevice` via `"DON:10001:3.1"`. Version 3.1 is above the 2.2 threshold the comment mentions, so the extended format with `1bbc`/`1ba1` applies. The test adds a text entry and a macro-link entry after ShowList has been called. The expected tail then has "Drinks", "Beer" and "Wine" each ending in `0d`, with the macro link's bytes before Wine's terminator, followed by `1b86`, `1b87` and the list name. That pins both the late-entry behaviour and the version now coming from the telegram.

The rest of that test just follows the device switch. Drawing, key-link, macro and macro-define expectations are byte-for-byte unchanged, and only the recorded port moves from 10002 to 10001. The test file also needs the `Files` and `ProtocolLayer` usings for the block and factory types.